On the sphere properties page of solid construction, typing a fractional value below one, such as 0.5, into the vertical segments field is accepted, because the field's minimum is only 0.001. The sphere that results has no volume: the value first becomes zero segments and then one, and a sphere with a single vertical segment is flat. The page should never let a value typed there produce a degenerate sphere. Building the solid afterwards must give exactly one sphere with a real volume.

The vertical segments input on SolidSpherePropertiesPage is a NumericEditor, numVerticalSegments, whose minimum is 0.001. When the user types 0.5 and leaves the field, edtNum_Leave accepts it because it is above that minimum. The segment count is an integer, so the value probably truncates to zero and is then pushed up to one somewhere. A sphere with one vertical segment has no volume, so ConstructSolidGeometry ends up with a degenerate solid. The real cause is that the page lets through a value that is valid for the editor but not for the sphere. That fix belongs where the editor or page is set up, and its exact form still needs a look: either an integer minimum that really rules out a flat sphere, or rounding and clamping on leave.

I cover it with a test that goes through the same path a user takes, since the fault shows up in the page's handling and not in the sphere geometry. The test creates a Document, builds SolidConstructionProperties for PrimitiveType.Sphere, and fills a CyUserDialogPage's PageNodes through the private static AddSolidPages. It initialises the page with PostInitialize and OnInitDialogPage, finds the editor's inner TextBox, sets its text to "0.5", and calls edtNum_Leave. It reaches these private members by reflection, the way the nearby tests in this class already do.

Finally it builds a BaseSolidConstruction from the properties and constructs the geometry. It asserts that there is exactly one solid and that its Volume() is above 1. That threshold only needs to tell a real sphere from a flat one; it does not pin an exact segment count, so either fix passes the test.